The cable calculation tests insert "АПвПу2г 1x…/35-10" rows into the shared catalogue table and never take them out. Those rows stay in the in-memory catalogue and can affect other tests that use the same table. Each test should clean up the rows it added when it finishes.

Today the helper Форма() in КабельРасчетTests gets the catalogue DataTable behind Первоначальная_База.DataGridView7 and adds the 50 and 240 section rows of АПвПу2г when they are missing. Nothing removes them again. Because the forms come from My.MyProject.Forms, the table is probably shared across the test run. Other test classes that use the catalogue could then see these extra brands depending on test order. The skip check with "Continue For" hides the problem inside this class but does not help other classes.

I'll make the class implement IDisposable, which xUnit calls after each test. Dispose will delete every row matching "Поле1 LIKE 'АПвПу2г 1x*'". I'm moving the table lookup into a small Таблица() helper so Форма() and Dispose read the same source. One risk is that the catalogue already holds real АПвПу2г 1x rows, which this pattern would also delete. That still needs a look. Delete on Select results is fine because Select returns an array and not a live view.